Daily missions break when the mission table's ids are not exactly 1 up to its count. Missing ids can be handed out as missions, and a table with fewer missions than a day's quota hangs the game on login or when the mission panel opens. Missions should always come from the ids the table actually holds. Stale ones should be replaced only while unused ids remain, and a short table should simply yield fewer missions. The mileage reward's item should also show the money icon.

Today the daily picks are drawn with `Random.Range(1, count + 1)`, both in `SetDialyMissionList` and in the login path of `StateAccount`. The replacement of stale missions in `StateMission` does the same. So a table with gaps can yield ids it doesn't contain. Each loop also keeps drawing until it has enough distinct ids, so a quota above the table size never ends. The replacement loop has the same trap once every table id is already in the user's list. `StateAttendance` resets `Completion` by indexing `allMissions[j]` for j from 1 to the count, which would fail on a gap. Rather than renumbering the table, I draw from `allMissions.Keys` by index. I bound the pick loops by the table count, and I guard the replacement loop on whether any unused key is left. The reset walks the values instead.

The test must pin down each edge without relying on randomness. I cut the table to ids 2, 3 and 5. Opening the panel, then returning, must give exactly those, so a draw from 1..3 would be caught. Next I drop 5 and add 99, which the table lacks, and 5 must replace it. Adding 98 when nothing is left to replace it must still finish and leave 2, 3 and 5. Finally, with 5 removed from the table and the list cleared, only 2 and 3 come back, which proves a short table doesn't hang. The mileage test also gains a check that the reward item's sprite is "money".